Every external-sync test class (SympaHr, Zendesk, IAuditor, Estatelogs, TelvaVio, Pythagoras and others) repeats the same setup. Each reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries and builds the application container lazily. Because this block is copied into every class, a change to how test services are bootstrapped has to be made in many places. It also means several classes may each write melroro.ini and build their own container. The tests should share one setup for the connection string and the service provider and keep their current behavior.

Today the SympaHr test class declares a static Dsn that throws if MELRORO_TEST_SQL is missing. It also declares a Lazy<IServiceProvider> that encrypts the DSN plus a "1" line with IniFileEncryption, writes it to melroro.ini in the base directory, and returns Startup.Create("test").Services. The test resolves IExternalSyncStrategy from that provider, runs the sync against the LocalServer, and opens Entities.ConnectToSqlServer(Dsn) to check the salesman row. Zendesk, IAuditor, Estatelogs, TelvaVio and Pythagoras carry the same block word for word. Because it is copied, each class owns its own Lazy and its own container, and each may rewrite the same ini file.

I want a single shared holder that all these classes use: ProgramServices, exposing Dsn and Services as a Lazy<IServiceProvider>. The call sites keep their shape and read ProgramServices.Services.Value and ProgramServices.Dsn. I'm keeping the Lazy instead of replacing it with an xUnit fixture. A fixture would mean constructor injection and collection attributes in every class. Keeping the Lazy is a mechanical swap, and the container is still only built when a test first needs it. The shared code keeps the same environment-variable check and exception message, so a missing MELRORO_TEST_SQL fails the same way as before. The ini file is still written before Startup.Create reads it. Since the tests call ProgramServices unqualified, the holder probably lives in Melroro.Tests, which every file already imports. I still need to confirm that each test project references it.

After the swap, System.IO, System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption are no longer used in the test files, so I'll drop those usings. The unseen test files that share the pattern need the same edit. There is no new behavior to test. The existing facts, such as SympaHr's SyncKey "10" and the salesman fields, must still pass unchanged against a real SQL server. Running several classes in one session is worth doing, to check that sharing a single container causes no cross-test state problems.